The `ifClassNull` event command alias points at a target spelled "ifCLass", with odd casing. A comment says this works because command lookup ignores case, but nobody has confirmed that. If lookup turns out to be case-sensitive, event scripts that use `ifClassNull` would fail instead of behaving like `ifClass`. The alias should reliably resolve to the `ifClass` command. Nearby code in the mod entry point also needs tidying so it reads consistently: pants-ID naming that differs from its siblings, and string prefixes that do nothing. None of this tidying should change what the console commands print.

In the entry point, the event commands are registered in a block. `ifClass` is registered with `Commands.DoIfClass`. Right after it, `ifClassNull` is registered as an alias whose target is the string "ifCLass", with a capital L. The comment above that line says the mismatch is fine because command lookup is assumed to be case-insensitive. I haven't checked how `Event.RegisterCommandAlias` resolves its target, so that assumption still needs a look. Whatever the answer, I don't want the alias to depend on it.

The fix is to spell the target exactly as it was registered, "ifClass", and drop the comment that defends the bad casing. I could confirm case-insensitivity and leave the line alone. But then the alias would still depend on a lookup detail I don't control, and the next reader would have to work through the same comment. Matching the registered name exactly works whether the lookup ignores case or not. I'll keep the alias name itself, `ifClassNull`, as it is, because content authors type it in event scripts.

While I'm in this file, I'll clean up a few small things that have no effect on behaviour. The `GameLaunched` subscription wraps `Game_Launched` in an explicit `new EventHandler<GameLaunchedEventArgs>(...)`. A method group does the same job and matches the other subscriptions, so I'll use that. In `ShowWornItems`, the pants variable is `itemIDPants` while every other slot uses the `itemId…` form, so I'll rename it and both of its uses. Its log line also uses `$@`, and since the literal has no escapes, the verbatim marker is pointless. Two output strings in the dialogue test commands carry a `$` prefix. One is the Anubia token, which has no interpolation holes at all. The other is the start of a concatenation whose first piece has no holes either. I'll remove those prefixes. In the other file, the `UpdateTickedEventArgs` parameter is spelled with its full namespace. It can use the short name there, provided the events namespace is imported in that file.

The edge cases are few. The empty-slot "null" text and the null checks on each equipment slot stay exactly as they are, so an empty slot still prints "null". The test command still reads `args[0]` and `args[1]` without a length check, which I'm not changing here. Every log string must come out identical, so the renames and prefix removals have to be purely cosmetic.

A test should run an event script that uses `ifClassNull` and check that it takes the same path as the equivalent `ifClass` call. That confirms the alias resolves no matter how lookup handles case. Running `showWornItems` with the pants slot both filled and empty should print the same lines as before. The dialogue test commands should build the same token strings they do now.